Per-base user settings — login, the working date of the base, agenda preferences and similar — need to live in their own file for each base. Today nothing shows that they survive a reload or can be cleared. They should be written per base, read back intact by a fresh instance, and removed cleanly when the base's file is deleted, so one base's settings never leak into another.

The per-base settings class writes through a claXmlIniManager into a file named after the base in the user folder. It keeps sections for login, preferences, synchronisation, windows and pages, and it defaults the working date to today and the agenda start to 8:00. The existing tests cover the global settings, for example the last base. Nothing yet pins the per-base round trip. I want a test that loads the file for a base such as "crm_test", checks that the working date defaults to DateTime.Today, then saves a login, sets a working date and an agenda start time, and saves the preferences.

A second, fresh instance loading the same base must read all three values back. That proves they reach disk, not just stay in memory. The test then deletes the base's file through Kill_File_Of_Base. A third instance loading that base must come back with an empty login, so deletion really clears state. It also leaves no file behind for later runs. Probably the test depends on the user folder being writable and isolated. I still need to check how the global-settings tests set that up.